In the main MDI form, several menu click handlers name their local form variables after other screens. The backup and restore handlers both use `frmlib`, and the transferred-students handler uses `frmTransform`. This misleads anyone reading or maintaining the menu code. Each local should be named after the form it actually opens, with no change in behaviour.

Right now `toolStripMenuItem1_Click` creates a `frmbackupform` and `toolStripMenuItem2_Click` creates a `frmRestoreDatabase`, yet both store the instance in a local called `frmlib`. That name probably came from a library handler and was copied without being updated. `transferedStudentsToolStripMenuItem_Click` holds a `frmTransferedStudent` in `frmTransform`, which suggests something else entirely. Each handler builds the form, sets `MdiParent = this`, and calls `Show()`. The names have no effect on how the code runs, but they make the handlers hard to scan and easy to mix up when copying the pattern again.

I'm renaming the locals to `frmbackup`, `frmRestore` and `frmTransfered`, so each one matches the type it holds. Every local is used only within its own handler, so the rename stays confined to the three statements in each method. The construction, `MdiParent` assignment and `Show()` call stay exactly as they are. Other handlers in the file may share the same copy-paste naming, and I still need to check them, but I'm not changing them here. This needs no new test beyond confirming that the project compiles and that each menu item still opens its form as an MDI child.